GetLevel in the caching service reads the shared level dictionary without holding its lock, both for the first existence check and for the final return. A concurrent add of another level can therefore be observed mid-update, which risks wrong results or exceptions. Every lookup should be consistent under concurrency.

Right now GetLevel does a double-checked lookup. It calls ContainsKey on _CacheLevels outside the lock, takes the lock only to repeat the check and add a new service from CreateNewService, and then reads _CacheLevels[level] after the lock is released. If _CacheLevels is an ordinary dictionary, which the Add and ContainsKey calls suggest, those unlocked reads can overlap an Add from another thread that is resizing the table. The read may then throw, miss an entry, or worse. Double-checked locking only works when the unlocked read is itself thread-safe, and here it probably is not. The same applies to any remove elsewhere that is done under the same lock, which still needs a look.

Switching to ConcurrentDictionary with GetOrAdd is an alternative, but it can call the factory more than once, and the other members that use _CacheLevels would probably need reviewing. The simpler fix is to take the lock for the whole method: check, create and add if missing, otherwise index, all while holding it. The cost is a lock on every call, which is acceptable here. A test should hammer GetLevel from many threads with many distinct keys and assert three things: no exceptions, the same instance is returned for each key, and the factory runs exactly once per key.